The hero tests and the battle tests both start a battle the same way. Each sets the level reward, campaign id and difficulty as the ready panel does, loads the gameplay scene through the loading scene, and waits for it. Each also keeps its own helper for picking a battle side. Those copies can drift apart, and any new test suite would have to copy them a third time. I want one shared way in the test support code to load a campaign level into battle and to reach either side. The hero tests should keep behaving exactly as they do now.

Right now StartBattle in HeroTests calls TestGame.Start and then sets up the battle by hand. It sets GameMannager.currentLevelReward from level 0's NORMAL reward, sets currentLevelCampaignId to 0 and levelDifficult to NORMAL, calls LoadSceneWithLoading, and waits for nameSceneGamePlay. After that it stops the enemy's waves and pools every hero. The file also has a private Side(i) that reads SceneGameController.instance.listPlayerController. BattleTests has nearly the same StartLevel, its own Level lookup and an identical Side. The need is plain duplication: the "load a level like the ready panel does" sequence exists twice.

I'm moving that sequence into TestGame as LoadLevel(level, diff), with NORMAL as the default. It returns the SceneCampaignController once the scene is up. Level and Side move there too, as public statics. I could have let HeroTests call BattleTests.StartLevel, but that would tie one test class to another. It would also bring along the skill builder choice, which StartLevel sets on the profile before loading. That choice belongs to the battle tests only, so it stays in their StartLevel, which keeps calling TestGame.Start itself and then LoadLevel.

The semantics have to match exactly. Level 0 at NORMAL is what HeroTests used before, so LoadLevel(0) with the default difficulty reproduces it. I need to keep LoadLevel from calling TestGame.Start. Both callers already start the game first, and BattleTests changes the profile in between. The cast to SceneCampaignController in LoadLevel was already applied to the same scene in BattleTests, so it should hold for level 0 as well. HeroTests simply ignores the return value. Stopping the enemy by setting Side(1).isEndgame and the hero pool init remain hero-test specifics after the load.

Every Side call in HeroTests becomes TestGame.Side. That covers Summon, Wave, and the IceFrozenKing test's WaitUntil and lookup, and the private helper goes away. BattleTests gets the same treatment. No test needs new assertions, because this is a pure refactor. The existing hero and battle tests should still pass unchanged, and they are what confirms the shared path loads the same battle. That includes the checks that no "Exception" appears in EngineHost.Errors.